Shared function executors declare their registration inconsistently. Some pass per-executor option flags to the executor attribute and some pass the function name in different forms. Every executor should declare only its shared function name, in one uniform way, so registration stays predictable and easy to maintain.

Right now `ExecutesSharedFunction` takes the function name plus optional named flags. Individual executors use them: `useConnectionPerformanceScope: false` here and on `RecipeMultiblendBuildExternalRatioDetailPerRecipeRows`, and elsewhere `disableOverhead`, `ensureTransaction`, `usesPermission`, `needsDBContext`, `isConfigurable` and `generateTemplate`. Names also arrive three ways: string literals, `nameof(ClassName)`, and direct `SharedFunction.X` members. I want every usage reduced to a single name argument. Where a `SharedFunction` member is referenced, I want it written as `nameof(SharedFunction.X)`, probably because the attribute constructor is narrowing and those members will no longer be plain string constants.

The risk is behaviour. I still need to check what reads each flag and what the default is. If anything honours a flag, dropping it gives that executor the default, for example a transaction or a performance scope that was turned off until now. I also need to confirm that `nameof` gives the same string the old constant held. Otherwise the registration key changes silently. The attribute class itself and any other usages need the same treatment. A test should check, by reflection, that every executor's declared name resolves to a registered shared function and that no two executors share a name.